The SymButtonChunk text chunk still uses the old `PelteMex.ProjectSys` namespace and the old `AtlasEditMode.Presenter` check. Both have been moved or renamed elsewhere, so the file no longer builds. It should compile again against the current project system. Symbol lookups should go through the window's media manager only in the end-user (use) mode, and other modes should keep passing a null cache.

Today `SymButtonChunk` imports `PelteMex.ProjectSys` and resolves its symbol reference by testing `OwningTextContent.Owner.Mode == AtlasEditMode.Presenter`. In that mode it hands `OwningTextContent.Owner.MainWindow.MediaManager` to `LWDataManager.GetBestSymbolRef`. Every other mode gets a null `MpsMediaCacheManager`. The project-system types now live in a plain `ProjectSys` namespace, and the sibling atom files already switch to it. Those files also test `Mode` against `ApplicationMode` values, and the runtime and normal checks there become `ApplicationMode.Use`. This file still names the old enum and namespace, so it breaks.

I keep the fix narrow. I swap the using directive and map Presenter to `ApplicationMode.Use`, which is the mode the other atoms now use for live, end-user behaviour. I don't restructure the lookup or add a mode switch: the two-branch shape and the null-cache fallback for design modes stay as they are. I should check that no other mode also needs the media manager. A test should pin down that the media manager is passed only when the owner's mode is `ApplicationMode.Use`, and that Design mode still gets a null cache.